The COM interop interfaces write their attribute arguments as bare numbers. Examples are TypeLibFunc((short)64) on the hidden Users members, and TypeLibType(4096) and InterfaceType(2) on the fax server events interface. A reader cannot tell what these numbers mean without looking them up. The same hidden flag is also written in different ways across files. The attributes should state their meaning directly and agree across the interop definitions.

On the Users interface, three members carry TypeLibFunc((short)64): the DispId 7 member, the DispId 11 special-name member and SortClientSide at DispId 13. The doc comment even has to explain that "TypeLibFunc 64" means hidden. Other interop files spell the same thing as (short)(64) or as a cast to TypeLibFuncFlags of 64. The _DFaxServerEvents interface uses 4096 and 2. Every one of these is a magic number. The TypeLibFuncFlags, TypeLibTypeFlags and ComInterfaceType enums already name the values: FHidden, FDispatchable and InterfaceIsIDispatch.

I'll switch each attribute to the enum member and update the comments so they use the names. The values stay the same, but the metadata emitted changes wherever a short argument becomes an enum, since that binds a different attribute constructor. DispIds, signatures and MethodImpl are left alone. Renumbering a DispId on the dispatch-only events interface would send notifications to the wrong method. A good check is to compare the built assembly's decoded attribute values before and after and confirm they are identical. A reflection test that reads TypeLibFuncAttribute.Value on those members and expects FHidden would also cover it.